The parameter of InitialSomeComponents in the advanced exclude-IPs dialog is just called "a", so readers cannot tell what it holds. It should have a name that says it carries the exclude-IPs text, with behavior unchanged, so the method is easier to read and maintain.

InitialSomeComponents takes a single string parameter named "a". Inside the InvokeHelper.Invoke callback it hands that string to ResetExcludeIpsCollections and then calls ShowTipMessage. The doc comment explains that parse failures are logged inside ResetExcludeIpsCollections, and the inline comment explains why the load comes after the TextChanged hookup. The name "a" says nothing about any of this. I only learn the string is the exclude-IPs input by following it into ResetExcludeIpsCollections. Renaming it to aExcludeIps keeps the single-letter prefix the name already starts with and adds the meaning.

The rename touches only the parameter and its one use in the call to ResetExcludeIpsCollections. Callers pass the argument by position, probably, so they need no change. I should still check whether any caller uses a named argument "a:", because that would break. The order inside the callback stays the same. Behavior does not change, so no new test is needed. It is enough that the project still compiles and the dialog still opens with the same content.